The hook's sideways push gets stronger as the frame rate rises. When the hook turns to rise, it is pushed again and again instead of once. Tune the scene so the hook moves sideways the same at any frame rate and rises at a steady speed after a single push, with feel kept close to today.

Today the scene builder adds NetController without setting netForceFactor, so the component's own default applies. CollisionDetector gets upForceFactor 10 and StopTimerAfterCollision 0.2. NetController's Move is about to scale its per-frame impulse by Time.deltaTime. At around 60 fps that shrinks each push to a small fraction of what it was, so the old factor would leave the hook sluggish. I set netForceFactor explicitly to 180 in the scene, not in the component, because the scene is where the tests take their tuning from.

CollisionDetector will now start StopAfterCollision only once, when the reel first starts playing, rather than on every ascending frame. The upward push then probably comes once instead of piling up, so upForceFactor has to grow to 1500 and StopTimerAfterCollision to 0.8. How that coroutine uses the factor still needs a look before I trust these numbers.

The tests should pin down three things. The hook's upward velocity must stay constant over 0.2 s while it rises. Sideways speed at 1/120 s frames must match the 60 fps run within 1. The fish test also needs a longer wait, since the fish now reach the goal a few frames after the hook.